In Start(), the animal code read from ObscuredPrefs for the current slot goes into a variable named just `a`, so the branches that pick the player's eater sprite are hard to read. Give it a descriptive name. The sprite chosen for each code range must stay the same.

Start() reads ObscuredPrefs.GetInt("AnimalCode"+slot) into `a`. It then picks a spriteName for the PlayerEaterSprite UISprite by range. Up to 9 gives Eater_1, up to 11 gives Eater_2, up to 30 gives Eater_0, and anything above that gives Eater_3. The comment above the block already explains the ranges in terms of animal codes, but the variable name doesn't say so. I'll rename it to `animalCode` in the declaration and in each comparison. That fits the other renames in this pass, such as myDamage, passedTime and tempFinalCodes, which replace opaque names with ones that say what the value holds.

This is a rename only. The thresholds, the `<=` comparisons, the branch order and the sprite names all stay exactly as they are. Because `a` is a local, nothing outside Start() refers to it, though I should still check that no other `a` in the method gets caught by the rename. A test would pin down the boundary values 9, 10, 11, 12, 30 and 31 and check that each maps to the same sprite as before.